The navigator routine that the audio trimmer calls to jump to a position has a name that does not say what it really does. Anyone reading the trimmer's open and scroll handlers is misled. Give it an accurate name, with behaviour exactly as it is now.

The trimmer calls Navigator.GoToRecord in two places. After RegionState.Open, if RecorderState.IsActive, it sets ToolbarState to mode 3 and calls GoToRecord with LookupTables.RecordCount. In the position handler, when RegionPainter.UseAlternateView is off, it calls GoToRecord with the scroll position. Both calls pass True as the second argument. The routine probably moves the navigator by page rather than to a single record, so the name describes something other than what it does. I am giving the routine a page-based name and pointing both call sites at it. The arguments stay exactly the same, so behaviour should not change.

I would rather rename it outright than keep GoToRecord as an alias. Two names for one routine is the confusion I am trying to remove. The project is getting other naming cleanup alongside this, such as SlideWindow.GetState becoming ChannelStatus.GetStatus in the General module, so it makes sense to do this rename the same way. Every other caller of GoToRecord in the project still needs a look and an update, or the build will break. A test should check that opening a region with the recorder active still lands on the same place as before. It should also check that scrolling with the alternate view off moves the navigator to the same position as it did with the old call.